The test helper that taps each collectible sometimes leaves some uncollected. A tap can land on a different thing, either one in front or one flying off after collection, and that target never gets another try. Tests that expect everything collected then fail. Every target should end up collected.

Today TapEach sorts the things by squared distance from Global.i.actCamera and walks through them once. For each one it waits up to 60 frames for it to exist and show, then fingers that point. If the tap hits something else, such as an object still in front or one animating away after pickup, the intended thing stays. The loop has already moved on, so nothing comes back to it. The helper also never waits to confirm the things are gone.

I'll wrap the pass in a small bounded number of rounds. Each round drops destroyed components and re-sorts the rest nearest first. After a round I wait up to 200 frames for every thing to be destroyed, and return early if they are. A plain retry of each tap would not work, because the blocker in front is often still flying away. A later round, after the collected ones are gone, gives a clear line of sight. Filtering with Where matters because the things passed in may already be destroyed. The round cap keeps a truly unreachable thing from hanging the test, so the caller's assertion still reports it. A test should pin down that overlapping collectibles all get collected.